The SQL-building code across several projects still calls the old `gardetoDBC` dialect helpers for NVL and date comparison. Those call sites should use the current `isyDBC` helpers instead, so the shared database-dialect layer is used consistently and the code keeps compiling as that layer moves on.

In this handler the leaseadd queries filter out invoiced rows by wrapping `fakturert` in `gardetoDBC.gardetoNvl` with a default of `'N'` and comparing it to `'J'`. The single-lease fetch skips that filter when `fetchForChangeLog` is set. The cached full fetch always starts from the filter. The need is not a logic bug. It is that the dialect helper this code depends on is being replaced by `isyDBC`, and callers in other namespaces are being switched in the same sweep.

I am choosing a mechanical rename to `isyDBC.isyNvl` with identical arguments rather than inlining a vendor-specific NVL or COALESCE. Inlining would bypass the dialect abstraction. The generated text should stay the same as long as `isyNvl` renders the same expression for each backend, and that still needs a look. A test should check that the produced WHERE clause, both with and without `fetchForChangeLog`, still excludes rows where `fakturert` is 'J' and keeps rows where it is null. I also need to grep for any remaining `gardetoDBC` usages across the solution.